The second-copy outcome marks a copy that is still in progress as "Pending", though the copy or upload is actually under way. Clients that read the state by name get a misleading word, and it does not match the job states the client library now uses. The in-progress state should be called Running everywhere, with the settled, hold-open, background-upload and progress-percent behaviour unchanged.

Right now `SecondCopyOutcomeDto` builds every derived property on `SecondCopyState.Pending`. `IsSettled` is true for any state other than Pending. `HoldsRunOpen` is Pending with no `Remote`. `IsUploadingInBackground` is Pending with a `Remote`. `ComputeOverallPercent` returns null unless the state is Pending and there is a positive `PlannedBytes`. The logic is fine, but the name is wrong. Pending suggests the copy is queued, when these properties treat it as the phase where bytes are moving. The job states on the client side are being renamed in the same spirit (Pending becomes Queued, Success becomes Completed), so the second-copy state should say Running. I will rename the enum member rather than add Running next to Pending. Two members meaning the same thing would leave every check in this class ambiguous. The comments and doc text have to follow the rename so they still describe the rule correctly.

Enums travel by name over the pipe, so the serialized value changes as well. I still need to check whether persisted outcomes or older clients send "Pending" and need a mapping. I also need to check other uses of the old member across the service and the tray. A test should pin down the following. `IsSettled` is false only for Running. `HoldsRunOpen` and `IsUploadingInBackground` split on `Remote` being null. The percent is null once the state leaves Running, and null when the planned size is not positive. The doubled gauge for a verified local copy stays as it is.